When a saved female character is edited again after her hair and eyelash assets have been downloaded, the character shows the wrong colours. The saved hair colour and eyelash colour are not applied once the meshes and textures load. Editing a saved character should show her exactly as saved, including these colours.

In the eyelash updater, UpdateEyelash runs and then updating is cleared, but the feature's colour is never applied after the asset swap. The mesh updater is the same: when SetMesh succeeds it only clears updating. So when a saved profile is opened and the assets resolve, the swap probably leaves whatever colour the material already had, not the one stored in the profile. The fix is to call UpdateColor with CharacterProfile.instance.GetSelectedFeature(part).color right after each successful swap, before updating is cleared. That way the colour lands after the new mesh or texture is in place. The mesh updater needs a using for Jalnetro.Resources. I leave the failed-swap path alone, because updating stays set there, as in the other updaters.

In the test, I first open the eyelash tab and wait for lash_long so its asset is local. Then I edit the saved ponytail character again. Once the mesh is hair_ponytail and the eyelash texture is lash_long, the test checks that the hair colour is 150,30,60 and the eyelash colour is 40,30,30.